When a lines import updates a span that already exists, the span's wire is not updated. New barriers and reliefs that come with that row also seem to be lost. Re-importing a line should keep the existing span and its wire, barriers and reliefs matching the file.

In the import loop, the span parsed from the row is matched against an existing span (existSpan). On update we copy several fields across, such as IndexAreaDownWind, IndexAreaIce and TypeTerrainId, but WireId is not among them. So a changed wire in the file never reaches the database. I'll add that assignment alongside the other copied fields. The barrier and relief handling has a related problem. For a barrier or relief with no existing match, we give it a new Guid and set its SpanId to span.Id, the freshly parsed span. That is probably correct when the whole span is new and gets inserted with its children. When the span already exists, though, the parsed span is likely never saved. The new barrier then points at a span that does not exist, and nothing attaches it to the context.

For the no-match branch I'll set SpanId to existSpan?.Id ?? span.Id. When existSpan is set, I'll also add the item to context.Barriers or context.Reliefs explicitly. The path for brand-new spans stays unchanged. A test should re-import a line whose existing span has a changed wire and a new barrier and relief. It should then check that WireId is updated and that the new rows are saved under the existing span's Id.